When no web view manager exists, the Information dialog dereferences a missing manager. Refreshing the FAQ button and clicking FAQ, Terms of Service or Privacy Policy all touch its links and can throw. With no manager, the dialog should still open, the FAQ button should be greyed and disabled, and the page buttons should simply open nothing.

Right now `_RefreshButtons` in `DialogInformation` reads `mWebviewManager.LinkFAQ` unconditionally. `OnBtnFAQClicked` does the same after the connection check. The Terms of Service and Privacy Policy handlers fall into a plain `else` that passes the manager's link to `PhoenixWebview.ShowWebPage`. If the manager is null, each of these dereferences it. The fix is to treat a missing manager like an empty link. `hasFAQLink` becomes false when the manager is null, so FAQ gets greyed and disabled the same way it is for an empty link. The two page handlers only call `ShowWebPage` when a manager exists. The connection-error branch comes first, so it still applies when offline. I could try to guarantee the manager always exists, but the dialog already copes with missing links, so guarding here is simpler and keeps the handlers safe.

The test extends the W4 case. It first checks the normal path. Then it closes the dialog, destroys the `WebviewManager`, advances a frame and reopens Information from the same menu. It asserts FAQ is not interactable. It also asserts that clicking Terms of Service leaves the `ChromeCustomTabs.ShowCustomTab(` log count at one, so no second tab opens.